The data-access readers that fill SQCRunConditionStaging and SQCAction objects from a data reader clutter each field assignment with redundant casts, such as (long?) around GetInt64 or (DateTime) around GetDateTime. The typed getters already return the right type, and the value converts implicitly to the nullable property where needed. These casts make the mapping code noisier and suggest a conversion happens when none does. I want the readers cleaned up so each assignment reads plainly, with no change to the values read, the null handling or the exceptions thrown.

In this reader, each nullable column is guarded by IsDBNull and then assigned through a cast. Examples are (long?)reader.GetInt64 for TestID, (short?)reader.GetInt16 for DivisionID, and (int?) for LocationID, InstrumentID and Flags. The typed getters return long, short and int. Since the properties are probably the matching nullable types, the implicit conversion from T to T? already applies, so the casts add nothing. The sibling SQCAction readers have the same pattern with non-nullable casts like (int) and (DateTime), and those are plainly identity casts.

I'm dropping the casts rather than replacing the getters with something like GetValue plus Convert. That swap would change behaviour: the existing comment notes that the typed getters must match the SQL column types exactly, and GetInt16 on an int column throws InvalidCastException rather than narrowing. That strictness stays as it is. The getter calls, the IsDBNull guards and the ordinal lookups are unchanged, so a null column still leaves the property unset. The only risk is a property whose declared type isn't the implicit target. For example, if DivisionID were an int? the assignment still compiles through widening, but it is worth a quick check that each property's type matches what I expect.

The same cleanup applies to the parallel SQCRunConditionStaging reader and to the SQCAction readers, and probably to further reader files with the same template. No behavioural test should need to change. A mapping test that reads a row with both nulls and populated values for TestID, DivisionID, LocationID, InstrumentID and Flags should pin down that the populated fields carry their values and the null fields stay unset.